The career tests cover starting a career, the hub, saving and loading, but nothing actually runs a race from the career hub and checks its outcome. A career race might finish without its results being recorded, the payout being credited, or the save holding the new state, and no test would notice. I want an end-to-end test that starts a race from the hub's event tab and runs it to the finish. It should check that the season record moves forward, that the player is paid, that the standings change, and that all of this survives a save and reload.

The career flow tests drive the booted game with key presses and wait for named handlers to reach the top of the screen stack. One existing helper presses Y to bring up a MachPopupHandler, then Enter to reach Career_RaceSummary_PopupHandler. It then loops up to 20 times, taking each following popup with Enter and collecting their names until the hub returns. That loop is what a real race needs after it finishes: the summary, any incentive-contract ending or new offer, the calendar, then the hub. It is currently inlined, so a test that reaches the summary by a different route can't reuse it.

I'll move the loop into its own static helper, PopupsToHub, that returns the list of popup names. The existing method keeps its two opening steps and then returns the helper's result, so its behaviour stays the same. The new test reaches the summary from inside the race rather than through the Y popup, then calls the helper and asserts that Career_Calendar_PopupHandler appears among the popups. That shows the flow went back through the race-day completion path and not some shortcut.

A full-length race would take far too long under the test's frame budgets, so before racing I shorten the career's race length. X on the hub's event tab opens the race settings (Options_TabRootHandler). I get the Options_MachAdjustSettings screen as an IMachScreen and read its "CurrentSelection" and the "Race Length" payload through GetValue. I don't want to hard-code the row's position. Instead I press Down until the selection reads "Race Length", capped at 16 presses, and count the presses so I can press Up the same number of times to get back. I then press Left 8 times, which should clamp at the shortest setting, and assert it is PERCENT_4. On Escape, a changed setting may bring up a keep-changes popup or may go straight back to the hub, so I accept either and press Enter only if the popup appears. This needs TrackSettingsConfig, so I'll add a using for DORNEMEX.Game.

The race itself is a chain of waits, each with a timeout. First I wait for the game master to exist and its physics to start, with the top screen and errors in the failure message, since that is where a broken transition would show. Next I wait for RM_PRACTICE, press Enter, Y and Y to go through qualifying, then Enter to start the race, and wait for RM_RACE. The field runs until a DORNEMEXSpeedRatingPresenter appears, with a generous 6000-frame budget. Then I press Escape, followed by Enter up to 12 times until the race summary is on top, which covers however many results, payout and standings screens come up. I assert there are no errors before moving on.

For the outcome, I take Season() before and after. It returns space-separated numbers. The first must go up by exactly one, and the second and third must be strictly greater. I read those as probably the race count, money and points, but the test only depends on their direction. Finally I return to the main menu, load from the memory card, re-enter the hub and assert Season() matches the post-race value, so the results are saved and not just held in memory.

There are a few edge cases. The event tab may ignore Enter until it has settled, hence the short waits before key presses. The loop caps keep a misbehaving screen from hanging the test. The error-list checks at the end and after the race catch exceptions that wouldn't otherwise break the flow.